Two leftover ship jobs have no tests pinning their behaviour. Job 25: a proximity mine aimed at a ship should close in, explode once it is within its blast trigger distance, hurt the ship by an amount that falls off with distance across the blast radius, and then be gone. Job 36: a scenario's atmosphere action should raise the temperature of the ship's rooms while the crew is in a game session sector, and leave the air alone otherwise. Both should be covered alongside the other leftover-job tests so regressions show up.

The leftover-jobs test class already builds small scenes by hand, as the shield direction test before these does: it resets the engine, creates GameObjects, attaches components and runs a few frames. I want two more tests in that style, one per job. Nothing in the game code needs to change for this. The tests only describe what the mine and the atmosphere action should do. Whether the current code already passes them still needs checking.

For the mine, I put the ship at z = 10 with faction 2 and 300 max hit points, and the mine at the origin with faction 3. The mine object stays inactive until all its parts are in place. That means a PhotonView, a SpaceCraft, the ProximityMineController, a Rigidbody and an NpcShipMover, because the mine's prefab carries that driver and the controller probably expects it on Awake. I join the offline room first, since the explosion and the destroy call probably go through Photon. I then call ForceTarget rather than waiting for the mine to find the ship, because I am testing the explosion and not the search. The trigger distance is 20 and the ship is 10 away, so the mine should go off within a few frames. The explosionTimerAfterTargetFound of 10 seconds is long enough that, within ten frames, the proximity check and not the timer has to be what fires it.

The expected hit point value is 300 − 100 × (1 − 10/50). That is a linear falloff of explosionDamage over blastRadius at the ship's distance. This only holds if the mine has barely moved before it goes off, which is why startingSpeed is small. If the mine moves noticeably first, the assertion needs the tolerance of one decimal place, or the setup needs a second look. Checking that mine == null uses Unity's null for a destroyed object, and that is how I show the mine is spent and not left to explode again. A DamageType instance is assigned so the damage path has one to work with.

For the atmosphere, the Room is made a child of the ship before activation, and I assert that it registered with the RoomCollection. Without that, a failing temperature check would be hard to read. I seed the room at 290 K and standard pressure, then invoke an AtmosphereAction with targetValue 5. A default ClassifierContext has no sector, so the temperature must stay at 290. A context that carries a GameSessionSector must bring it to 295, which means the action adds targetValue to the temperature and does not set it.

Edge cases covered are the no-sector path for the atmosphere and the single explosion for the mine. I am not testing several rooms or mines that never get a target. Both tests assert with small decimal precision because float arithmetic is involved.